Disposing a scope does not always detach it from the playback source it listens to. If that source came from the monitor before any source change happened, a disposed scope can probably still get Opened and Closed events and stay reachable. Dispose should always unhook from the monitor's current source.

Right now the scope keeps its own copy of the watched playback in watchedSource. Only OnSourceChanged sets it, and Dispose uses that copy to remove OnSourceOpened and OnSourceClosed. Any subscription made before the first SourceChanged, probably in the constructor against sourceMonitor.Source, never lands in watchedSource, so Dispose skips it; I still need to check how the constructor subscribes. The copy only repeats what the monitor already knows, and it can drift out of step with it. OnSourceChanged always moves the handlers from old to new, so the source the handlers are on is the monitor's current Source. I'll drop the field and have Dispose read sourceMonitor.Source directly.

Removing a C# event handler that was never added does nothing, so unhooking when there was no real subscription is harmless. A null Source is already guarded. Dispose reads sourceMonitor.Source three times, which assumes single-threaded use, as the rest of the class probably does. A test should build a scope on a monitor that already has a source, dispose it, raise Opened and Closed, and expect no reaction. It should also do the same after a source change.